When a message is opened and indexed while a synchronization is running, the messages that arrive later in that same synchronization never become searchable. Sometimes the end of the synchronization fails outright. Single-item indexing and synchronization should be able to overlap. Everything indexed during the sync, both the opened message and the new arrivals, should turn up in search once the sync ends. Search results must not depend on when a user happens to open a message.

IndexingService has one shared writer field, and every path overwrites it. IndexEverything creates a fresh writer and closes it. IndexSingleItem opens one in append mode, assigns it to the field and closes it in its finally block. The sync handlers probably open a writer at begin and rely on the field staying valid until EventHost_EndSynchronizationEvent closes it and sets it to null. If IndexSingleItem runs mid-sync, the sync's writer is replaced and never closed. The field is left pointing at a closed writer, so later adds are probably lost or throw. The end handler then closes something that is already closed. It also dereferences the field without a null check, so an end with no writer open would crash.

Giving each caller its own writer doesn't work, because the index only allows one writer at a time. So I'll keep one writer and share it through a use count under a lock. The first user opens it, and the last one to leave closes it, which is what makes new documents visible. A create-mode open, as in the full rebuild, has to wait until all other users are gone, since recreating the index would wipe their work. The sync side gets its own counter, so an end without a matching begin releases nothing. The begin handler probably needs to acquire through the same path, which I still need to check. The test drives the private handlers by reflection: begin the sync, index one message, add another through OnAddNewMessageEvent, end the sync. It then checks that a search for "airship" returns both subjects.